Several UI tests still seed goods categories by inserting rows straight into GoodCategory with SQL, including the services category the services test depends on. Those rows never go through the category definition screen ("معرفي طبقه"), so the tests do not show that a user can actually create what they rely on, and the hand-written values could drift from what the screen really saves. Where a screen exists, categories should be made through it, the way a user would, including picking a services type. Where no screen can make a fixture, the test should say why it still uses SQL.

Today the services test deletes any old S9171 good and category 9171, then inserts category 9171 as N'خدمات فني' with CatType 3 in the same SQL batch. A sibling test inserts category 9333 the same way. Because the insert skips "معرفي طبقه", nothing checks that the screen saves a category with those values. The literal 3 is also unexplained: it is meant to match the services type, but only the screen's type list says what 3 means.

I will keep the SQL delete as cleanup and replace the insert with a shared helper that other test classes can call. It opens "معرفي طبقه" under "حسابداري انبار" from the ribbon and clicks cmdNew. It types the code into column 1 and the name into column 2 of the last row of VSCATEGORY, reusing the existing typing helper in BuyConfigJobsTests. It then saves and expects "تغييرات ذخيره شد". No dialog may appear while typing.

For the type, I could set the combo to a fixed index that lines up with 3. That ties the test to the list's order, so instead I open the type cell (column 8) for editing and pick the item whose text contains the given kind, here "خدمات". The kind is optional. When it is left out, the cell stays at whatever the screen gives a new row, which probably covers the ordinary goods case the other test needs. One edge: if no item matches, FindIndex gives -1 and the selection is cleared. The category would then save without the intended type, and the services test would probably fail at its later assertions rather than here. Asserting that StartEditing and FinishEditing succeed at least shows the cell was really edited.

The helper runs after the Ui.Run cleanup, not inside it, because it drives its own ribbon form. The branch test stays seeded by SQL: as far as I can tell, no screen adds the first branch (type 2, class 2). The branch form opens with its code and save disabled when none exists, and the other screen I know of makes warehouses (type 1). I will record this in a comment so nobody later tries to convert it. The tests should pin down that the category saves through the screen with the confirmation message, and that the services screen then accepts a service under it.